When a ball that was shot as a power-up, such as a fireball, goes back to the pool and is reused for an ordinary shot, it keeps the power-up's texture. A common ball then looks like a power-up. Reused balls should show the normal ball texture again.

Right now `Initialize` sets `model.material.mainTexture` only when `spec.texture` is non-null. Balls are pooled, so an instance that was set up for a fireball keeps the fire texture on its material. A later `Initialize` with a spec that has no texture does not touch the texture, and the ball stays fire-textured. To fix this, the ball has to remember its model's own texture. I capture `model.material.mainTexture` in `Awake`, before any spec has changed it, and on every `Initialize` I assign either the spec's texture or that stored default. Resetting on expiry instead would miss any path that skips expiry, so resetting on every `Initialize` covers all of them.

Reading `model.material` in `Awake` requires `model` to be assigned by then. The test scene setup therefore has to wire a `Model` child renderer with a named default texture. The test should shoot a fireball, confirm its texture is "fire", and let frames pass until it expires. It should then shoot again, assert that the same instance comes back from the pool, and assert that its texture is "basketball" with no errors.